When the app runs off Windows, CorrectPath gives back a broken Unix path. The root's "/" followed by a "\" separator (for example "/\usr") turns into "//usr" instead of "/usr". Paths built this way should come out as clean, single-slash Unix paths.

Today CorrectPath checks whether the platform is Win32NT. If it is not, it only swaps every "\" for "/" and returns. On Windows it goes on to apply the drive-letter regex. The trouble is that callers probably build paths by joining the root "/" and a child with "\", so the input looks like "/\usr". A plain swap then gives "//usr", and the root's own slash gets doubled.

I could keep the swap and trim the first character whenever the text starts with "//". But doubled slashes also appear wherever "/" and "\" meet further along, so I will collapse each "//" into "/" after the swap. One caveat is that Replace does a single pass, so a run of three slashes becomes two. That case probably does not arise from the root joining, but I should still check how callers put paths together. The Windows branch stays as it is. A test should pin down that "/\usr" and "/\usr\local" map to "/usr" and "/usr/local" off Windows.